When I pick a map or start a team game, the stage switches to a battle stage, but nothing happens. The lobby stays on screen, no battle HUD appears, and no creatures are shown. Only a log line says the stage is not part of this build yet. Entering a battle should hide the lobby, connect to the room, and show every player's creature, the joystick and the dive/air/water controls. Returning to the UI stage should clear all battle leftovers before the lobby shows again, so one battle never bleeds into the next.

StageManager.Show records the stage and then branches. The UI stage shows the login panel. Every other stage, such as LIMIT_BATTLE and presumably BATTLE, only logs that it is not in this build. The battle pieces now exist: a BattleUI HUD that logs in to the room and turns scenes into creatures, and PetManager, which holds the creatures by ball id. What is missing is the stage switch that starts them and tears them down.

For any non-UI stage I start a battle. First I end any earlier battle. Then I hide the login panel by walking the AppModules under the UI layer and hiding the one whose moduleType is LOGIN_PANEL. I reset BattleModel: myID comes from LoginManager.playerId, mapType comes from GameConfig for the chosen mapID, MyInfo is cleared and players is emptied. Last, I create a fresh BattleUI GameObject under the UI layer. I prefer a fresh object per battle over reusing one, because BattleUI's Awake does the room login and builds its widgets.

Ending a battle is shared by both paths, and it must be safe to call when no battle is running. It deactivates the BattleUI before destroying it. Destroy is deferred, so deactivating first fires OnDisable right away and the scene listener is dropped at once. It then clears PetManager and PoolManager and destroys the children of the actor and actor-UI layers. Tests should pin down several things: the stage value, that the login panel is inactive, that creatures appear under ActorRoot by ball id, and that a departed player's creature goes away.